On the survival mode page, the chapter carousel does not yet have coverage for switching chapters by swiping. We want it shown to work. Swiping left should bring up chapter 2 and swiping right should return to chapter 1. The chapter title, the selected stage, the info widget and the visible chapter panel should all agree. None of this should log StageAniCtrl exceptions.

The test suite opens SurvivalModePage but never exercises the StageAniCtrl carousel. Its pages are built when the page opens, and a drag's release decides which chapter comes into view. I plan to drive it the way a real swipe would. I set the scroll content's localPosition to -200 or 200, call OnPointerUp, and let the game run for 30 frames so the snap animation finishes. The scroll offset is what the release handler probably reads, so moving the content is closer to real input than setting `chaper` directly.

After each swipe I check every piece of state a player depends on. The name label should read the localized "chapter" + n text. The page's _stageSelected.cIndex and the info widget's _stageLevel.chapter_id should both equal n. Exactly one transform in sac.trans should be active, and its StageMSChangeCtrl should carry chapter n. The opening state of chapter 1 gets asserted first, and I swipe back afterwards to cover the reverse direction. I record the Loop exception count at the start and then assert that no later exception mentions StageAniCtrl. That way errors swallowed during the animation still fail the test.